The colosseum league response classes are hard to read because their locals have meaningless names such as jSONObject, jSONObject2, jSONObject4 and array. In response_COLOSSEUM_LEAGUE_START you have to trace each one back to the key it was read from ("battleSetup", "battleTurn", "battleFinish", "rewardList") or to what the array holds. The sibling colosseum response classes have the same problem. I would like these locals renamed after what they contain. Behaviour must stay exactly the same: parsing order, conditions and results all unchanged. The goal is that future fixes to this parsing code are easier to review.

Today the response_COLOSSEUM_LEAGUE_START constructor first logs the raw json. It then pulls three sub-objects into jSONObject, jSONObject2 and jSONObject3 and passes them, with this.turn, to response_BATTLE_DETAIL. Later it reads "rewardList" into jSONObject4. It builds assets only when that object is non-null and IsProperArray("assetCategoryId") holds. CreateAssets and the two methods that build the own and opponent result details each use a local called array. In CreateAssets it holds AssetData rewards. In the other two it holds ColosseumLeagueDeckMonster entries, whose Flg is set from whether the matching finish monster's Hp is zero or below.

Nothing is functionally wrong here. The problem is that the names carry no meaning. The three setup, turn and finish objects are distinguished only by a numeric suffix. Swapping two arguments in the response_BATTLE_DETAIL call would look perfectly plausible, and a reviewer would have no easy way to spot it. Naming each local after its JSON key (battleSetupJson, battleTurnJson, battleFinishJson, rewardListJson) makes the argument order self-checking against the keys. For the arrays, rewards and deckMonsters say what the collection is. I reuse the same name, deckMonsters, in both the own and opponent builders because the two methods are deliberately parallel.

I could go further and tidy the structure. The flag if/else could become a conditional expression. The redundant colosseumLeagueDeckMonster alias of deckMonsters[i] could go. CreateAssets could become a LINQ Select. I am choosing not to. This pass should be a pure rename, so that reviewing it means only confirming that each old identifier maps one-to-one to a new one. The flag code also depends on finish listing monsters in the same order as setup and at least as many of them. Any reshaping there deserves its own focused change rather than being mixed into a naming cleanup. The Debug.Log of the whole response stays as it is too. Whether it should remain is a separate question.

The edge cases to protect are the ones where behaviour branches. A missing or non-array rewardList must still fall through to the else branch. The null check must still come before IsProperArray, so renaming cannot reorder the && operands. Loops must still be bounded by the renamed array's Length, which is sized from this.assets.Length or from the setup monster list length, exactly as now. I also need to be sure no new name shadows a field or parameter in scope. None of rewards, deckMonsters or the *Json names clash with the parameters setup and finish.

The same convention applies across the sibling colosseum response classes: the league header, ranking list, ranking deck, summary history and info responses. There, openInfo, battlePointInfo, nextRewardInfo, ranking, userData, deckMonsterList, attack, defense and notificationInfo objects each get a name ending in Json. In the header class, startTime2 can simply become startTime, because it lives in a different branch scope from the first startTime. Other colosseum files probably have the same pattern and still need a look so the naming stays consistent.

Since behaviour must not move, the useful tests are parsing fixtures. Feed START a response with setup, turn and finish plus a rewardList whose entries have assetCategoryId. Assert the asset count and that each created asset matches its entry. Feed another with rewardList absent and confirm assets is empty. For the result details, use a finish where one own and one opponent monster has Hp 0. Check that those entries carry the down flag at the same index and that the rest do not. Running these before and after should give identical results.